The comma-grouped integer writer does not put separators between digit groups. As long as digits remain it keeps writing digits, so a number such as 1234567 comes out without commas between its thousands groups. A comma can appear only once the value is used up, in the padding area, which is the wrong place. Large counts should read with proper thousands separators. The shared character table also needs a decimal dot, so that a lookup by character can find '.' and write it into a buffer.

In the grouped writer, the loop walks from the right end of the slot. While `value > 0` it always takes the digit branch. The comma branch sits in the else arm, behind the zero-padding check, so it runs only once `value` is already zero. That means a separator can never land between two digit groups. When one does appear, it is in the leading blank or padding area. That branch also leaves `charidx` unchanged, so a comma does not count toward the position the zero-padding test uses.

My fix is to let the comma take priority. The digit branch becomes `value > 0 && commaidx != 3`, and the comma is emitted when `commaidx == 3 && value > 0`, with `charidx` decremented like a digit. Zero padding is now restricted to `value == 0`. A trailing group boundary with nothing left to the left then yields padding or blank rather than a dangling comma. I need to check where `commaidx` is advanced and reset, because this only works if it reaches 3 after each group of three digits and resets after the comma. Edge cases worth a test are 0, 999, 1000, 1000000, a value that exactly fills the slot, and a nonzero `zerodigits`. The tests should pin down the exact resulting text, including the blank fill.

`numChars` also needs a '.' entry. The character map's static constructor looks up ',', ' ' and '.' in that table, and it would fail at type initialisation without the dot. I am also adding a small private helper that overwrites one slot of the builder with a table character. A negative index counts back from the end, and out-of-range positions are ignored. This is probably for the spot a sub-1000 value leaves free of a unit letter. Its `value` argument is currently unused.